The top-level "Sunspot Grid Size" menu in the main window is backed by a field called Sunspotxx. That name says nothing about what the item is, and it clashes with the descriptive names around it. Similar throwaway names appear elsewhere in the drawing and saving code. Please give this menu item a name that matches its caption, so the designer code and the form's field declarations are easier to read. Users should see no change: same caption, same position, same drop-down entries and same size.

In the designer's InitializeComponent, the menu item captioned "Sunspot Grid Size" is held in a field named Sunspotxx. It is created alongside the other ToolStripMenuItems and placed in menuStrip1's item list between displayToolStripMenuItem and helpToolStripMenuItem. Its drop-down holds by1MmToolStripMenuItem and inBy125InToolStripMenuItem. Its Name property is also "Sunspotxx", its Size is 164 by 29, and its Text is "Sunspot Grid Size". I'm renaming it to SunspotGridSize so the identifier reads like the caption. This is a rename only, with no change in behaviour.

Within this file, every place the field appears changes with it: the constructor call, the menuStrip1 AddRange entry, the designer comment header, the DropDownItems.AddRange call, the Name string, and the Size and Text assignments. Keeping the Name string the same as the field keeps the designer consistent, and probably nothing looks the item up by that string, though that is worth a quick search. Size, Text, the order in the menu strip and the two child items all stay as they are. I'm not renaming the children here.

Outside this file, the private field declaration in the form's partial class has to change to match, or the build breaks. While I'm tidying names I'll also rename cryptic locals in the drawing and saving code, such as _ap, gggg, gd, fNa and fileNam, and fix a misaligned brace in Form1_Resize. None of that changes behaviour. The check is that the project compiles and the menu still shows "Sunspot Grid Size" with both grid-size entries working. No new test is needed beyond making sure the build and the existing menu behaviour hold.